The OpenGL drawing code is full of explicit casts that do nothing. Stipple patterns are wrapped in short casts, and the reinforcement diameter is cast to float after it has already been divided. These casts make the rendering paths harder to read and hide which conversions actually matter. The code should drop them and still draw exactly the same dashed guides and reinforcement bars as it does now.

The guide-drawing routines call Gl.glLineStipple with constants written as (short)0x0F0F and (short)0x00FF. Both values fit in a short, so the literal already converts implicitly to the parameter type and the cast adds nothing. In the reinforcement loop, d is computed as (float)(ReinforcementDiameterD[j] / 1000). The division happens before the cast, so the cast only turns the quotient into a float, and C# does that implicitly when the result is assigned to a float. Writing ReinforcementDiameterD[j] / 1000 directly gives the same value. Elsewhere in the project the same kind of cleanup removes (byte) around glDepthMask arguments, (float) around startX2d/startY2d and Myglobals.TheFontSize, and (MainForm)F where F is already usable as MainForm. In this file I leave the (MainForm)F accesses alone, because I haven't confirmed F's declared type here.

This should change no behaviour. The stipple bit patterns, the 2.5f line widths and the colours stay as they are, and d must come out identical. If I wrapped the whole expression differently, for example by moving the cast inside the division, the arithmetic would change, so I keep the expression exactly as it is apart from removing the outer cast. To check the work, the build must succeed with the glLineStipple overloads still resolving, and the dashed guides and rebar lines must render the same as before.